The free surface action load configuration no longer builds against the updated Excel object configuration API. Every unit configuration call for q and its hidden value and index parts takes an untyped lambda, and the compiler probably can no longer work out which configuration type that lambda receives. Other load and member configurations have the same problem. I want this file to compile again with exactly the same behaviour. The q column must keep its "q {unit}" header, switch between [kN/m2] and [k/ft2], and still be read as a string. The value and index parts must stay out of export and import.

The configuration maps the `Q` property of the free surface action to a single column. The column has the header "q {unit}", a unit header that switches between "[kN/m2]" and "[k/ft2]", and it is read as a string. The value parts of `Q` (at least `ValueSecond` and `ValueThird`) and the three index parts `IndexFirst`, `IndexSecond` and `IndexThird` are registered only so that they share the same header and unit configuration. Each has `ShouldExport(false)` and `ShouldImport(false)`. Every one of these calls passes `unitConfig => unitConfig.HasUnitHeader(...)` with no parameter type.

The sibling configurations are being reworked in the same way. `ReferencesMode` members are renamed, and the validators pass explicit generic arguments to `ValidateConstraintType` and `ValidateConstraints`. From that, I take it that `HasUnitConfiguration` is now overloaded or generic in a way that an implicitly typed lambda cannot resolve. The fix that fits what the other configurations are doing is to declare the lambda parameter as `ExcelObjectUnitPropertyConfiguration<T>`, where `T` is the property's own type.

That means I need the exact property types. `Q` itself is `ExcelStructuralSurfaceActionFreeLoadDefinition`. The value parts are `UnitsNet.Pressure?` and the index parts are `int?`. A mismatch would either fail to bind or pick the wrong overload, so each call has to be checked against its property rather than copied. I could pass an explicit generic argument to `HasUnitConfiguration` instead of typing the lambda. However, I am not sure the method exposes that argument in a usable way, and the other files type the lambda parameter. Keeping one style across configurations is worth more. Another option is to drop the unit configuration from the hidden parts. That would change how they share the q header, so I leave their configuration as it is.

One oddity is that the `int?` index parts carry a pressure unit header. It has no effect on their values, since they never get a column. I keep it as is, because this work is about compiling, not about changing mappings. The body of every lambda stays identical, and so do the order, header and read-as settings. The remaining load and member configurations need the same typed lambdas. The fully qualified `UnitsNet.Pressure` avoids adding a using directive here.

A test should confirm that the exported sheet still has a "q [kN/m2]" header in metric and "q [k/ft2]" in imperial. It should also confirm that q round-trips as a string, and that no column appears for the value or index parts on export or is expected on import.